The test class for the rescue team's own rules has grown past its purpose. Besides research purchasing and the level/variable helpers, it also checks how ResearchData reads every field from JSON, how base guide entries are parsed, and how hiring a worker changes the profile. The hiring check writes coins, hire counts and level variables into the shared game context. The class should cover only research items and the upgrade-level and changed-variable helpers. Its summary should say exactly that, so the suite stays focused and touches less shared state.

Right now RescueTeamTests does three things besides research purchasing. ResearchDataReadsItsListsFromJson checks that a ResearchData built from JSON keeps its name, varName, type, collector flag, required level, icon position, and the order of its cost, condition and worker-requirement lists. It also checks the defaults for an item with almost no fields. GuideEntriesFallBackToThePersonTab parses GuideForBase entries, checks the Person default tab, and expects a GameDataException for an unknown tab name. HiringAWorkerAddsOneAndTakesItsPriceInCoins calls BuyItemUtil.buyWorker and then checks the hire count, the coin balance, the "<role>_bought" level variable and the resource-update notification.

The class is meant to cover research items and the helpers that read upgrade levels and changed variables. These three tests sit outside that scope. The hiring test is also the heaviest in the class. It adds a logic variable, sets GLOBAL_COINS and a _HIRED count on the shared UserProfileManager, and registers a listener. It runs in the "GameContext" collection, so any value it leaves behind can affect the next test. I'm pruning the class back to its stated purpose. I'm not moving these checks somewhere else. Other test classes are being trimmed the same way, so this fits a wider clean-up of the suite.

One option is to keep the parsing checks and drop only the hiring test, since parsing needs no shared state. But the research tests that stay already build ResearchData through the research(cost, profit, extra) helper. That helper drives cost, profit, conditions, worker requirements and required level through the purchase path. Field-by-field parsing assertions add little beyond that. The guide-entry test has nothing to do with research at all. So I'm removing all three rather than splitting them out.

Once the hiring test is gone, BuyItemUtil is probably the only reason for the rescueteam.utils import. I'll drop that import and rebuild to confirm nothing else in the file needs it. GuideForBase, GuideForBaseTabType and Animation2.GameDataException are no longer referenced either, but they come from namespaces the remaining tests may still use. I'll leave those imports alone unless the compiler flags them. The unique and listenResourceUpdates helpers were used by the hiring test. I need to check whether the remaining research tests still call them. If neither does, I'll either delete the helper or make sure it doesn't trigger an unused-member warning. The class summary also has to lose its mention of the base guide entries and hiring a worker.

The remaining tests need to stay self-contained. Any fixture state they relied on, such as registered variables or profile keys, must still be set up by those tests and not as a side effect of the deleted ones. I'll check that no surviving test in the class assumes a "_bought" variable or a GLOBAL_COINS value that the hiring test used to leave behind. Within a class, run order is not something to rely on anyway.

No new test is needed. What has to hold afterwards is that the research tests still pin down purchase behaviour: costs taken in special resources, conditions and worker requirements enforced, the required level respected, profit written to the profile, and an item with no profit entries never reported as bought. The class should still pass on its own and alongside the rest of the "GameContext" collection.